Reading a piece of an API answer that was already parsed, such as an item of a dynamic data array or a nested field, forces every caller to turn it back into text before the JSON helper will read it. The helper should accept such a piece directly, with null giving the type's default. Callers would also like to write obj.SerializeObject() and json.DeserializeObject<T>() on the value itself.

Today JsonHelper only offers DeserializeObject<T>(string). The PulsarPay integration loops over dynamic response data and calls Convert.ToString(item) first, and VExpenses and Auryn do the same with dados and nested fields, which writes the JToken out as text only to parse it again. I want an overload taking object. It returns default(T) for null, uses token.ToObject<T>() when it gets a JToken, and otherwise falls back to Convert.ToString plus JsonConvert. Keeping the string overload means plain text still goes the old way: a static string argument binds to the more specific string overload. A dynamic argument is bound by its runtime type, so a JToken item reaches the new path. The callers then drop their Convert.ToString.

One edge case needs a look. The Auryn capa field is described as itself a JSON string. If it arrives as a string token, ToObject does not parse its text the way the old round trip did. I also mark the existing helpers with this so they work as extensions. Static calls keep compiling, and the MercadoLivre builders switch to calls such as statusRequest.SerializeObject(). Tests should cover a JObject, an item taken from a JArray through dynamic, plain JSON text, and null.